The About dialog in the configurator is too narrow for its contents. The description sentence about writing configuration files for WbaStandalone does not fit comfortably. The dialog should be wider so the text reads cleanly, with the OK button still sitting neatly at the right edge.

The About form sets ClientSize to 480 by 105 and places btnOk at (390, 70). That leaves the button 90 pixels from the right edge. The text in lblDescription is long: "This is the configuration program. Use it to write configuration files for WbaStandalone." At this width it probably crowds or clips, depending on how the label is sized elsewhere in the form, which I still need to check. The form is a FixedDialog with the maximize and minimize boxes off, so the user cannot resize it. The layout has to fit as built.

I am widening the client area by 80, to 560, and moving btnOk right by the same 80, to x 470. This keeps the same right margin and keeps the button's height and vertical position. I am not switching to anchoring or a layout panel, because plain fixed coordinates are simpler for a fixed dialog. The height stays at 105. A test should check that the button lies fully inside the client area and that the description is not clipped.